This page does not build cleanly, and its receiving list throws on first load. Filling the applicant dropdown does not compile as written. Some of the namespace imports at the top are probably unused or unavailable in this project. Loading the receiving list before the grid has ever shown a pager crashes with a null reference.

The page should compile, fill the applicant list and reselect the stored customer type, and show the first page of the receiving list without an error. Visitors who are not signed in should be sent to the backup login page instead of the usual one.

Right now the applicant dropdown is rebuilt by passing `ddl.Items`, a ListItemCollection, to `AddRange`. That method expects an array of ListItem, so the call needs the items cast and turned into an array. The selection logic after it stays as it is: `FindByValue` on `hdnCustType.Value`, then `SelectItemByValue`. The file also imports `iExportExcel`, `fenrebex.Configuration` and a static import of `KhaiBaoChiTieu_Lang`. I believe nothing in the page still needs them, probably, and I have to confirm that by building once they are gone. The unauthenticated branch stores the referrer in `Session["ref2Login"]` and redirects. It has to point at `Login_BK.aspx` now, so I'll check that page exists in the project and still reads `ref2Login`.

The crash comes from reading `CurrentPageTextBox` out of `gvListofReceiving.BottomPagerRow`. The existing comment already says that only works once the grid has been bound. On a first load, and probably also when no pager is rendered, that row is null. I could bind the grid once beforehand, but that adds an extra data round trip. Guarding the null and using page 0 keeps this method self-contained.

The edge cases are a list with zero rows and a list that fits on one page. With CurrentPage at 0, the last-page trimming should still give sensible results. Tests should cover first load without any prior bind, moving to a later page and then reading it back, and a dropdown rebuild where the stored customer type is missing from the new list.